The tutorial data code still tests the day popup's answer against the old right-button value, which probably no longer matches the popup's YES/NO button names. The rating prompt must still follow that answer. New screens should also be able to run the tutorial click check without passing an index.

When the day popup (EMsgPopup.Msg_Day_PopUp) closes, the callback calls m_pUser.Check_Evaluate only if eBtn equals EMsgBtn.BTN_RIGHT. Code elsewhere, such as the new healing screen, now tests EMsgBtn.YES. So the message buttons are probably named by meaning now, and BTN_RIGHT may be gone or mean something else. I still need to look at the EMsgBtn definition to confirm that the right-hand button maps to NO before I put NO in the callback. Otherwise the evaluate prompt would fire on the wrong choice.

Click_Check(eCheck, nIdx, bMsg) requires nIdx even for checks that have no index. I am giving nIdx a default of 0 rather than adding an overload. Existing calls keep their meaning, and new callers can pass only the check type. A test should confirm that Check_Evaluate runs only on NO, and that Click_Check with nIdx omitted behaves the same as passing 0.